The backend's cross-server and storage code is hard to read because of misspelled and meaningless local and parameter names. Examples are `throneDtas`, `pys`/`py` for throne seats, a `Session` loop variable called `id`, `stringFromDBs` for a list of names, and a boolean parameter called `args` on `LoadActivities` that actually chooses running versus not-running events. One public method is also misspelled "Coss" instead of "Cross". I want these names to say what they hold or do. Reviewers and future maintainers should not have to decode them. Nothing about runtime behaviour, SQL or results should change.

The code is functionally fine, but several names mislead the reader. In `SendDailyThroneReward` each list of thrones is `throneDtas`, which reads like a typo of "data". The final loop names each `Session` `id` and then reaches into `id.Connection`, so it looks like an identifier when it is really a connected client. In `ToThroneInfo` the parsed `List<ThroneExtDB>` is `pys` and each element is `py`. Each element is a seat with a `key` and a `rank`, and the comment there calls a zero key an empty seat. The name-loading code calls the rows from `SELECT sid,name FROM t_player` `stringFromDBs`. None of these names say what the thing is, so I'll use `thrones`, `client`, `seats`/`seat` and `names`.

`LoadActivities` is the one that matters most. Its trailing `bool args = true` decides between two SQL forms. When true it appends `start<@p1 AND end>@p1`, which means running at `now`. When false it appends `start>@p1 OR end<@p1`, which means not started or already ended. The comment above the branch already explains this, which shows the name isn't carrying the meaning. `running` is accurate because the default `true` is the running case, so the default and every existing positional call keep the same meaning.

`ToCossServerElfInfo` is a public method whose name misspells "Cross". The comment next to its caller repeats the typo. I'm renaming it to `ToCrossServerElfInfo` and fixing the comment with it. Adding a correctly spelled alias and keeping the old name would leave the typo in the API for good. A straight rename is cleaner, as long as every caller is updated.

Some of this reaches past this file. The `LoadActivities` signature also sits on the service interface, and its parameter name has to change there too. If it doesn't, a call made through the interface with a named argument would use one name and a call on the class would use another. I still need to search for any caller that passes `args:` by name, because those would stop compiling. I should do the same search for every reference to `ToCossServerElfInfo`. I also need to check whether any RPC proxy, reflection or generated stub binds to that method by name, which would miss the rename at compile time. While I'm in the sibling storage code, I'll fix the same kind of noise there: `newActivties`, `currActivties` and `endActivties`, `ss` for the joined sid list, and the `DB` parameter of `SaveWorldTreasure`.

I must not touch the logic. The `(long)throne.id != 0` and `(long)seat.key != 0` checks stay as they are. So do the empty-seat `ThroneInfo` that carries only `tid` and `rank`, the Chinese log message and its arguments, and the `OrdinalIgnoreCase` name sets. Every SQL string stays the same, and only the variables around them get new names. The `OnNewMail` call keeps its arguments and still uses `CrossServerMailType.Throne`.

For verification, the solution must build cleanly with no remaining references to the old method name. Behaviour should match what it was before. A test on `LoadActivities` should cover both values of the flag and check the SQL each produces: the running condition with the default and with `true`, and the start-or-end condition with `false`, filtered by the same state and sid each time. A test on `ToThroneInfo` should check that a seat with a zero key gives a bare entry and logs nothing. The throne reward path should still notify every client.